The quote status names are inconsistent across the code: the same state is spelled several ways (qsQuote, ENG_PENDING, Waiting_On_Engineering and so on). The status set is being reduced to one name per state, with a plain, unordered quote carried as QuoteStatus.None. Line item master renumbering in this file still checks the old plain-quote name. Renumbering must keep working for plain quotes under the unified status.

There are three places in this file where a line item master is edited or added. At each one, the code decides whether to renumber the quote's masters with ResetLineItemMasterNumber or keep the given lineItemNumber. The rule is that the status must be Prospect or QuoteStatus.Quote, and either bNotAccMode is set or the quote has never been ordered (FirstOrderDate is DateTime.MinValue and the status is not Ordered). The first site also accepts Memo. Elsewhere, the duplicate status names are being collapsed: the engineering variants become Engineering, and qsQuote becomes None. If these checks keep naming QuoteStatus.Quote, they drift from the single name the rest of the code now compares against. Plain quotes could then stop being renumbered, or the reference may simply no longer compile.

I'm swapping QuoteStatus.Quote for QuoteStatus.None in all three conditions and leaving everything else alone. Prospect stays, Memo stays only in the first check, and the bNotAccMode and FirstOrderDate logic is unchanged. I'm not adding Memo to the other two sites, because that would change behaviour rather than naming. Why "None" stands for a plain quote is unclear from the name, so I'll keep the existing comment about never-ordered quotes. Any other uses of the old name across the project still need a search. A test should check three things: a None-status quote with no first order date gets renumbered after an edit; a quote with a FirstOrderDate does not, unless bNotAccMode is set; and the Memo case at the first site behaves as before.